When sending or cancelling an NFS-e fails, because the service call throws or the signature step does not succeed, the user sees only an error box. No response XML is written, so the calling system waits with nothing to read. Every failure should produce a response file that carries an error status and the reason.

In this file, the catch around the service call only shows a MessageBox with the exception message, so nothing reaches the caller's -ret file. The cancellation path writes a response with status "135" when things go well. When the signature check fails, though, the outer if has no else, so the method just ends and writes nothing. Any program that polls for the response is left hanging. My fix is to call Funcoes.resposta_xml in both places with a generic status of "9999", number 0, "ERRO" as the code, and the reason as the message. That reason is e.Message in the catch, and "Assinatura: " followed by nretass for the signature failure. I keep the message box so that interactive users still see the error.

The other providers (Londrina, the synchronous batch one) need the same catch-and-write treatment so that all of them behave alike. A test should point the proxy at a closed port and check that the ret file has cStat 9999 and a non-empty xMotivo.